Several helper methods in the player host carry misleading names. `FilterCompletedTasks` actually filters playlist tracks by the search text. `GetlatestPlaylist` has inconsistent casing. The radio lookup `IsItemExistsInRadioChildItems` returns a node, not a bool. Rename these so they say what they do, and keep behaviour exactly the same, so readers stop being misled.

`FilterCompletedTasks` is a view filter. It rejects null items and accepts a track when the search text appears anywhere in its album, artist or title, ignoring case. Nothing about it concerns tasks or completion, so I'm naming it `FilterBySearchText`. `GetlatestPlaylist` picks the source list by node type and returns an empty list for unknown types. It only needs its casing fixed to `GetLatestPlaylist`. In the radio code, `IsItemExistsInRadioChildItems` returns the matching `TreeItem` or null, compared by `NodeName`. Its name reads like a predicate, so `FindRadioChildItem` suits it better.

These are pure renames: no bodies or signatures change. I considered changing the radio lookup to return a bool, since its name suggests one. I'm not doing that because callers such as `RadioRequested`, `HighlightPlayingRadio` and the bookmark path use the returned node. Every call site must be updated, including the `pcvSource.Filter` assignment where the filter is reapplied, and all the radio callers. `FilterBySearchText` is public, so I should also check for any other references, such as bindings or other files, before treating this as done. Behaviour should be unchanged. A successful build plus the existing search-filter behaviour is enough to confirm it.